When no client settings section exists in the configuration, the cached settings collection is null. Code that reads it then has to special-case that or crash. Also, if a section group holds several sections, the last one wins even when it is not a client settings section. Missing settings should behave like an empty collection, and a matching section should never be lost.

GetSettings walks the declared section groups and, for each section, assigns `section as ClientSettingsSection` to `settings`. Any later section that is not a ClientSettingsSection therefore resets `settings` to null and discards a match found earlier. When nothing is found, the method returns null, and the static `Setting` field stays null for the life of the type. Every consumer then has to null-check it, or it will probably throw on the first lookup. I want the method to always return a usable collection, so a fresh empty SettingElementCollection stands in for "no settings". That is better than guarding every caller.

For the loop, I keep the previous value when the cast fails, using `?? settings`. If several client settings sections exist, the last one still wins, as it does today. I also update the field's doc comment. Tests should cover three configs: no settings section, which should give an empty collection and not null; a group with a client settings section followed by another kind of section, which should keep the first one's settings; and a normal config.